The tournament filter on the report filter form sometimes sends the wrong value to the report. It can send an ID, or the data-bound item's type name, instead of the tournament name the user picked. The report should filter by the tournament name shown in the dropdown.

Right now GetFilters sets _reportFilter.Tournament from comboBoxTournaments.SelectedValue, turned into a string. SelectedValue follows the combo's ValueMember, so it is not the same as what the user sees. If ValueMember points at a key, we pass a key. If no ValueMember is set while the combo is bound to objects, SelectedValue can be the whole item, and ToString gives a type name. The report filter probably expects the text the user chose. The fix is to check SelectedItem for null and then read the text with GetItemText(SelectedItem). That method uses DisplayMember, so the result matches exactly what the dropdown shows.

I could change ValueMember instead. But that could break other code that relies on SelectedValue, so it is safer to read the display text here. If nothing is selected, Tournament stays string.Empty as before. The other fields stay the same. A test should bind objects with different display and value members, select one, and check that Tournament equals the displayed name. It should also check that an empty selection gives an empty string.